The splash test only covers a stub scene that I wire up by hand, with the time forced to 3. It never loads the real first scene. So nothing checks that the real splash hands over to the menu on time, that the splash effect hides early, or that the ad and sound objects survive into the next scene while the splash itself goes away. I want the test to cover that real flow.

Right now the test replaces Engine.scenes[0] with a lambda that builds a bare "Splash" object holding a SplashScreen with time = 3. It makes scene 1 empty and loads scene 0 directly. That proves the timer works, but it tests a setup I invented rather than the game's own scene 0. Other new tests (sea, stones, intro, level selection) already load real scenes through a Load helper on GameTest, so I'll use Load(0) here too.

I'm keeping the 2.9s/3.1s window: at 2.9s the scene is still 0, and 0.2s later it is 1. I also want to pin a few more things. At 2.1s the "Splash effect" object must already be gone. After the switch, the object tagged "Admob" and the "Sound manager" must still exist, so they were probably kept across scene loads. "Splash" itself must be destroyed. The test name should say all of this.